The printed schedule from the component selection form does not reliably include each unit in use. A printout should carry one line per unit, showing the room name and model, so the paper schedule matches what the user entered on screen.

The frmComponentSelect form has a private printing link, link1, which builds the printed schedule. The existing tests in this class only check the grid rows, such as the corrected TC values. Nothing checks what ends up on the printed page, so a unit can be missing from the printout without any test failing. The fix in the form's print code probably still needs a look to confirm which grid data feeds the link's document.

I want a test that works the way a user does. It opens the form for a new project and adds one unit with the "Meeting" room and model "FDK36KXE6F" through the existing unit helper. It then gets link1 by reflection, calls CreateDocument, and collects the text bricks on page 0. The assertions are that both the room name and the model text appear. Checking text bricks is simpler than comparing the layout exactly, and it is less brittle when column formatting changes. Last, the test disposes the form, as the other tests do.